The Speech that should receive the Android side's speech messages in the FileChoose feedback screen sits on a child object under the feedback root. It should sit on the root itself, under one shared name, so Android's messages reliably reach it.

Today the scene builder adds the receiving Speech at root plus com.miritra.xf.XunfeiActivity.Receiver, a separate object below the feedback root. The name the Android code sends to is probably defined elsewhere. If that name and this path drift apart, UnitySendMessage finds no object and speech results are dropped silently. I want the scene to build the receiver from the same definition the Unity-to-Android bridge uses, com.miritra.rgbvr.UnityCallAndroid.speechReceiver, which should name the root. I am not choosing to just fix the string concatenation, because that would keep two independent sources of the name.

The layer loop still matches on the root prefix, so the root itself ends up on FeedBack as before. The header comment needs updating to say the receiver is now the root. The bridge side, the Android sender and whatever still uses XunfeiActivity.Receiver need a look so they all agree. A test should check that the object at speechReceiver exists after the build and carries a Speech component.